The sort modes callers pass to IniWrapper have misspelled and overlapping names: VaueInSectionOnly, buidInOrder, Off, Disable, ByAppearance and Normal. A reader cannot tell which ones mean the same thing or what each does. The modes should have one clear, correctly spelled name per behaviour, and every ini reader and writer should be moved to those names without changing the files they produce.

This file builds an IniWrapper with TypeSort.VaueInSectionOnly in three places: loading from ieccfgConfigData, loading /TM/ieccfg.ini from disk, and the export builder that writes one TU_ section per active DTU and then MAIN overrides and the meter. The existing comment says the same mode is used on every path so that loading and saving build the ini the same way. That consistency is the thing to protect. All three sites have to move together to the new name, ByValueString. If only one path moved, a loaded and re-saved ieccfg.ini could come out in a different order. I cannot keep the comment as is, because it names VaueInSectionOnly and speaks of two export paths where this file has one. The mode is probably meant to order keys by their value compared as text, but I still need to check in IniWrapper that ByValueString really does what VaueInSectionOnly did. This should be a rename, not a behaviour change.

The same cleanup runs through the other config classes. The no-sorting variants, Off, Disable, buidInOrder and ByAppearance, collapse into None, and the rducfg modes get descriptive names. Any remaining callers of the old members also need updating. A test should load a known ieccfg.ini, save it, and check that the output, including section and key order, matches what the old mode produced.